The test harness that drives the program's modal windows can hang. If a job opens a window and the test gives no way to answer it, that window stays open forever. A window the test was handed but left open also never gets closed at the 30-second deadline. Broken jobs should fail instead of stalling the whole test run, and windows that were already open beforehand should stay untouched.

In `Answer`, `seen` starts with the forms open before `action` runs. On each tick, every visible window gets added to `seen` the first time it is met. The deadline check closes only windows not in `seen`. That means any window the timer has already met, whether handed to `answerWindow` or skipped, is exempt from the deadline, and only windows the timer has not yet found visible get closed. So a dialog the test did nothing about keeps the modal loop alive. When `answerWindow` is Nothing, a newly seen window that is not a message box is added to `seen` and then ignored, so it stays open too. `seen` does two jobs, "already handled" and "existed before", and those need to be separate.

I'll take a snapshot, `before`, as an array of the forms open at the start, and keep `seen` only for tracking what has been dispatched. The deadline test then becomes "not in `before`", so every window the action opened is closed once time runs out, including ones `answerWindow` left open. When there is no `answerWindow`, a new window is closed at once, the way a message box is. Pre-existing forms such as the main window are never closed. Tests should pin three cases: an action that opens a plain dialog with no answer callback returns without hanging; a callback that leaves its window open is closed after the deadline; and forms open before the call survive.